For normal taxation, the report text printed under "Besteuerung nach" does not correctly pair the taxable share and the tax burden with their values. It should name each figure with its own label, so that a printed plan shows the tax assumptions actually entered.

For the Normal taxation type, the long tax text (SteuerTextLang on the tax settings' results) probably mixes up the taxable share (Steueranteil) and the tax burden (Steuerbelastung). Either the labels are swapped or the values are placed in the wrong order. I still need to look at the code that formats this text to see which it is, and whether the short text or other taxation types share the same fault. The fix belongs where that string is built, not in the report. The report only prints what the tax object produces, so correcting it at the source fixes every place that shows it.

To pin this down, I add a test to the existing Sparzielfinanzierung tests. It clears the inputs, sets Normal, and uses the deliberately different values 50 and 30, so a swap cannot go unnoticed. It asserts that the text starts with "steuerpflichtiger Anteil: 50%, Steuerbelastung: 30%". StartsWith leaves room for any trailing wording, and the assertion also fixes the percent formatting for whole numbers.